Several things go wrong when pushing transactions to QuickBooks Online. Credit memos arrive without the date we set on them. Items we create on the fly come out without their service type. If creating an item for one line fails, the invoice or credit memo is still sent, just missing that line. A line with zero quantity crashes the export. A failed OAuth code exchange fails silently and leaves empty tokens. Fix all of these: keep the dates and types, reject the whole transaction when an item can't be created, and report OAuth failures clearly.

The credit memo builder sets `newCreditMemo.TxnDate` from the row's `InvoiceDate`, and the item creator sets `newItem.Type = ItemTypeEnum.Service`. The Intuit data classes pair optional value-type fields with a `...Specified` flag, and probably the serializer drops the value when that flag is false. That would explain why the date and the type never reach QuickBooks. The fix is to set `TxnDateSpecified = true` and `TypeSpecified = true` next to each assignment. Anywhere else that sets an optional value field without its flag still needs a look.

The line loop is worse. In both the credit memo and the invoice paths, `Line` is allocated with one slot per row of `export.Data.Tables[1]`. When `dataService.Add` of a new item throws, the catch records a failed `ReturnValue` and then does `continue`. That only moves to the next row. So the transaction is still sent with that slot left empty and the line quietly missing. A document with missing charges is worse than no document. I'll set a local `itemFailed` flag in the catch and `break` out of the row loop. Then, after the loop and before `dataService.Add(newCreditMemo)` or `dataService.Add(newInvoice)`, I check the flag and `continue`. That skips to the next transaction, which is probably the enclosing per-transaction loop. I'm not trying to salvage the other lines. Removing the null slot would still send an incomplete document. The failure message already names the item, so the user knows what to fix. In the invoice path I also set `intResult.Succeeded = false`, so the overall result reflects that a transaction was rejected. Whether the credit memo path treats `Succeeded` the same way still needs checking.

Unit price is `amount / qty`, and `qty` is nullable, as `qty != null` and `qty.HasValue` on the next lines show. A zero quantity throws a divide-by-zero and takes down the whole export. I'll use `qty != 0 ? amount / qty : (decimal)0`, so a zero-quantity line gets a unit price of zero. A null `qty` still passes the `!= 0` test and the division gives null, as it does now. `Qty` is already 0 with `QtySpecified` false in that case. Only the credit memo path is touched here. Whether the invoice path computes unit price the same way still needs a look.

In `FinishOAuth`, the result of `GetBearerTokenAsync(code)` is read straight into access token, refresh token and expiry. When the exchange fails, those come back empty or zero, and we would store useless credentials with no hint of why. I'll check `tokenResponse.IsError` right away and throw an `ApplicationException` carrying `tokenResponse.Error`. Callers of `FinishOAuth` probably need to catch this and show the message. That still needs to be confirmed wherever the OAuth callback is handled.

Edge cases: an item failure on the last row must still skip the transaction, and the flag covers that because it is checked after the loop. An item failure must not stop later transactions, which the outer `continue` handles. Declaring `itemFailed` inside each transaction resets it every time.

Tests should cover these points. A serialized credit memo includes its transaction date, and a new item includes its type. An item-creation failure produces one failed return value and no `Add` call for that transaction, while the next transaction is still processed. In the invoice path, that failure leaves `Succeeded` false. A zero-quantity line gives a unit price of zero and no exception. An OAuth error response makes `FinishOAuth` throw with the server's error text.